When reading the unit strategies count, the element-count check passes the unsigned count through an explicit cast to long that adds nothing. That makes the line noisier than it needs to be. The deserialization should read more cleanly while keeping exactly the same validation behaviour.

Right now the constructor reads the strategy count with reader.ReadUInt32, casts it explicitly to long, and hands it to CheckElementCount along with the 9-byte minimum per element. The comment above explains the intent: read the count as unsigned and widen it to long, so values above int.MaxValue are rejected instead of wrapping negative. A uint converts implicitly to long in C# without loss, so the cast is redundant. If I drop it, the widening and the check stay the same, and the comment stays accurate.

One thing needs a look first. CheckElementCount must have no overload taking uint. If it did, removing the cast could pick a different overload and change how the bounds are checked. Assuming only the long version exists, a test should still pin the edge cases. A count above int.MaxValue is rejected. A count too large for the remaining bytes at 9 bytes each is rejected. A small valid count still deserializes correctly.